Right-clicking a colourful subtitle area in the program tree and choosing "ReName" does not rename it. Instead it runs the same action as the Copy entry. Users need ReName to open the usual name dialog and apply the typed name to both the area and its tree node. Otherwise there is no working way to rename these areas from the menu.

The tree panel builds the right-click menu for a colourful subtitle area with a ReName item at index 2. That item's Click is wired to GobalData.MainForm.OnCopyColorfulSubtitleClick, the copy handler that the Copy entry also uses. So choosing ReName copies the area and never asks for a name. The fix is to point that item at a rename handler on the main form, OnRenameColorfulSubtitleClick. It should probably follow how other area types rename: open the dialog, read txtBox_panel_name, and on accept write the name into the ColorTextNode's Obj.name and the node's Text. I still need to check whether that handler already exists or has to be written, and that it applies nothing when the dialog is cancelled.

A test should drive the real path. Select a new program, add a colourful area through OnAddColorful, build the menu with OnTreeViewSetSelectedPanelRightMenu on the selected node's Tag, and find the "ReName" item by its text. Click it under a modal helper that types "Banner" and presses the accept button. Then assert that both the object's name and the tree node's text equal "Banner". Checking only one of the two would let a half-done rename pass.